When a workspace is open but no payroll period has been chosen yet, the payroll views get a blank period instead of a real month. This can break period labels, requests and navigation. An open workspace whose period is still empty should behave like having no workspace open and use the current month.

Today the payrollPeriod getter returns CurrentWorkspace?.PayrollPeriod and falls back to the current month formatted "yyyy-MM" with the invariant culture, but only when that value is null. A freshly opened workspace probably starts with an empty string rather than null. In that case `??` does not apply and callers receive "". The doc comment promises the current month only when no workspace is open, so this gap is easy to miss.

I keep the setter unchanged, so an empty period is not written back to the workspace just by reading it. I change only the getter to pattern-match a non-empty string (`is { Length: > 0 } period`) and otherwise use the current month. This treats null and empty the same way without touching the other payroll getters. I also extend the summary to say that an empty period reads the current month. A test should pin three cases: no workspace, a workspace with an empty period, and a workspace with a set period such as "2024-03", which must come back as stored.